The lookup that finds an AudioSource child by name, optionally restricted to a bind target, uses a throwaway flag named `result2` sitting next to `result`. This makes the matching logic hard to read. Rename the flag to say what it means, without changing behavior.

The loop walks the children of audioManager's transform and takes each one's AudioSource. When the name equals audioName, it sets a boolean to true. If bindTarget is given, it clears the boolean unless the source's AudioInfoDelegate exists and its BindTarget is exactly bindTarget. When the boolean stays true, the source goes into `result` and the loop breaks. The flag is called `result2`, which reads like a second return value rather than "this candidate matches". That makes it easy to confuse with `result` in the same block.

I'm only renaming it to `isMatch` at its declaration, the assignment and the check. I'm not restructuring it into a continue or an inverted condition, because a pure rename carries no risk of altering the first-match-wins behavior described in the comment. No other code references this local, so nothing else needs to change. Existing tests on name-only and bound-target lookup should still pass unchanged.